Paying super to the clearing house cannot be done from the screens alone. A file that has signed up through the pay super settings page is not treated as registered when a super payment is recorded, unless its company settings already say so. A batch sent and waiting for authorisation has no way to be authorised from the pay superannuation screen. The wanted outcome: sign up from the settings page, record a two-employee batch, sign in and type the code sent to authorise it, then see "Authorised" on manage payments after reopening the file, all through the UI.

The current end-to-end test skips most of the real flow. It writes LiveSuperServiceRegisterStatus.Registered straight into CompanySettings. It points OnlineServerFolder.Path at a temp folder. It sets the account, dates and DateChanged on PaySuperannuationController directly and calls UpdatePaySuperannuationSummaries itself. It then authorises the batch by rewriting batches.json with status code 3. So it proves that a registered file sends a batch and that manage payments reads the status back. It does not prove that a user can get there.

The first gap is in ProcessContainerObject. A new, non-reversal payment is sent as a batch only when the stored SuperStatus is Registered. Signing up through "Launch Pay Super Settings" records the registration with the super service, with the signing-up user as SignedUpBy. Nothing I can point to updates the file's settings at that moment, so the next recorded payment would be kept locally and never sent. I will extend the condition so that, when the settings do not say Registered, it asks IPaySuperannuationContainerService.CheckAndUpdateLiveSuperRegistrationStatus and sends the batch if that answers Registered. I could instead write the status into the settings when the settings page is launched. But launching a browser page says nothing about whether sign-up finished, and the check-and-update call already exists for this purpose. The check runs only while the settings lack Registered. Going by its name, it probably stores the result, so later payments skip the call; I still need to confirm that. Reversals and re-saved payments stay unsent, as they are now.

The second gap is authorisation. Once a batch is pending, the view needs a way to reach the authorisation dialog. I will add an "Authorise Payment" button, offered only when PaymentStatus.IsPendingAuthorisation. It calls AuthorisePayment and then refreshes. On the AuthorisePaymentController dialog I will add "Sign In", which calls AuthenticateUser so the code gets sent, and "Authorise". Authorise answers the dialog and closes it only when the controller's Authorise returns true. On a wrong code the dialog stays open for another try. The class summary of the view should describe this, alongside the other flows it lists.

Launching the settings page goes through LaunchWebBrowser, which starts a real process. The web application's pages are not reachable from here. So LaunchWebBrowser first offers the url to Online.WebAppPages.Open and returns if that serves it. Only otherwise does it start the browser. That is what lets the sign-up happen inside a test.

The test should run the whole path through the UI. It signs in through OnlineSignInAndFilesTests.AnswerSignIn, which also gives the folder, presses "Launch Pay Super Settings", and asserts the single registration's SignedUpBy is the signed-in user. It picks "Account 1" and the dated-from and dated-to values through the screen's own fields, not the controller. It checks there are exactly two rows, ticks them and records. The stored batch should have two lines, the user as SentBy, and status code 1. The test then opens the authorisation dialog from "Authorise Payment". There it signs in with the name and password, types the batch's AuthorisationCode and authorises.

After reopening, the batch held by the service should carry code 3. Refreshing batch status on manage payments should bring the local BatchPayment to code 3 with the description "Authorised". The test signs out at the end so later tests do not inherit the session. I read the batch file through a function each time because its contents change between steps.